Every MessagingCenter message key in the view models is a hard-coded string, for example "AddDocument", "UpdateDocument", "RemoveDocument", "ItemAdded" and "AssigneeAdded". A misspelled key on either the sending or subscribing side compiles without error but silently drops the message. For the document list, that means a new, edited or removed document never shows up. The keys should have one shared, compile-checked source that all senders and subscribers use, so a typo fails the build instead of losing data at runtime.

In this view model the constructor unsubscribes and then resubscribes to three keys: "AddDocument" with a LocalDocumentDto payload, and "UpdateDocument" and "RemoveDocument" with DocumentDto payloads. The sender type is BaseViewModel in all three. The senders live in other view models and repeat the same literals. Delivery requires the sender type, payload type and key string all to match. The first two are not checked by the compiler, and neither is the string. A comment at the "AddDocument" send site already warns that a mismatch loses the document. The same kind of literal is spread across queue, item, lookup and home-page messages.

I'll add one shared static holder of message-name constants and replace every literal with it, on both send and subscribe sides, across all the view models that use MessagingCenter. I'm choosing string constants over a different messenger or typed message classes for three reasons: MessagingCenter still takes a string key, the subscribe and unsubscribe pairs stay exactly as they are, and runtime behaviour can't change as long as each constant's value equals the old literal. That equality is the main thing to get right. If one value differs, even in case, the pair stops talking with no error. Senders elsewhere that might still use raw strings need a search too. That includes pages like ItemsPage and HomePage, which probably send "ItemsPageAppearing" and "BackButtonPressed". Once the remaining literals are gone, everything routes through the shared names.

Handler bodies stay as they are, including the null-payload guards and the async remove lambda. A test should check that each constant keeps its previous string value, and that sending on Messages.AddDocument, UpdateDocument and RemoveDocument still reaches this view model's handlers.